Clicking the drawn +/- glyph on a line row does not reliably open or close it: the clickable spot does not sit on the mark drawn on screen, and the click toggles more than once. One click on the glyph should open the row, and a second should close it.

ImageCell rebuilds IconBounds on every paint, and OnMouseDown hit-tests against it. But IconBounds adds the connector offset, while the box glyph is drawn at the area's left, so presses on the visible mark miss. The press also toggles the row in the cell, and GradationGrid's click handler then runs IsSelectable or IsExpandable again outside the modifier branch. I'll start IconBounds at the area's left, keep the offset for the connectors only, and leave the single toggle to ImageCell.OnMouseDown. A test should pin down that a click on the rendered glyph opens the row and a second click closes it, with the children appearing and then going away.

To find the glyph, the test renders the grid to a bitmap and takes the first black pixel in the row's tree cell. So it needs a click at an arbitrary point, not at a column and row. The press, release and click sequence today lives privately in SheetInteractionTests.Click. I'll move it into a shared ClickAt on the partial SheetFormTests, next to Field. It invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick by reflection in that order, giving the MouseEventArgs parameter type so the right overload is chosen. Left is the default button, and passing the button through keeps existing right-click tests working. Click then just works out the cell point and delegates. I still need to check that ClickAt resolves unqualified from SheetInteractionTests.